The R script generated for this macro is broken when the user gives more than one reference category or level, or separates values with line breaks. The reference and level values are written out as bare comma-joined text, which R cannot parse as an assignment. Line breaks inside the contrast, reference or level inputs end up inside the generated values. The outcome line also depends on an R variable and assigns the dependent variable unquoted. Each of these settings should become a proper R vector or string, or NULL when empty, so the generated script runs.

Right now the script builder writes `refcat <- ` followed by `_Reference` with spaces turned into commas, and does the same for `levcat` with `_Levels`. For a single value that can work. For two or more it gives R text like `refcat <- a,b`, which is a syntax error. Reference values are also left unquoted, so R reads category labels as symbols. `Contrast` is already wrapped in `c("...")`, but it only splits on spaces. If the value holds a newline, which happens probably when values come from a multi-line input, that newline ends up inside a quoted R string. The outcome line is `if(!is.null(outvar)) {outcome <- <dVar>}`. It depends on an `outvar` that this block never defines, and it assigns the variable name as a bare symbol.

I want to follow the existing pattern for `concov` and `catcov`: NULL when the input is empty, otherwise a `c(...)` vector. Reference categories become a character vector like Contrast. Levels become `c(...)` with comma-separated, unquoted values, because they look numeric and the R side probably wants them that way. That still needs a check against the R routine. For all three multi-value inputs I turn newlines into spaces before splitting, so either separator works. Outcome becomes a quoted string, or NULL when `_dVar` is empty. That drops the `outvar` guard. Whether anything else in the script uses `outvar` still needs a look.

There are edge cases. `TrimEnd` already removes trailing whitespace and newlines. Separators inside the value can still cause trouble. Windows line breaks would leave a `\r` behind after only `\n` is replaced. Runs of spaces would produce empty `""` entries or empty slots between commas, as they already can for the other vectors. I should check what the input controls actually deliver.

Tests should check the generated script text for several cases. An empty reference, level and dependent-variable input should give the NULL forms. A single value and a space-separated list should give `c("a","b")` for refcat and `c(1,2)` for levcat. Newline-separated input should give the same vectors as space-separated input. The dependent variable should come out as `outcome <- "name"`.